Our test harness builds level 1 and the level 0 menu directly, but it never tells the engine stub which scene is now loaded. Application.loadedLevel keeps whatever value an earlier test or load left behind. Any script that reads it, or any test that checks it, gets an answer that depends on test order. Each setup should report its own scene number.

Right now the shared reset helper, Load(), destroys every GameObject and resets Time.deltaTime, Time.time, frame, Input.keyDown, isLoadingLevel, quitCalled, openedURL, lastScore and ScoreText. It never touches Application.loadedLevel. Level() and Menu() both call it, but neither says which scene it is building, so loadedLevel is stale. I could assign the value separately in Level() and Menu() after the call. I prefer to have Load take the level index and set it alongside the other resets. That keeps all per-scene state in one place, and any future scene setup has to state its number.

loadedLevel should be set in the same step that clears isLoadingLevel, so a fresh scene reads as loaded and not in transition. A test should pin down that after Level() and a Play run, loadedLevel is still 1 and isLoadingLevel is true. Play probably triggers a scene load partway through, but whether the stub's LoadLevel also changes loadedLevel still needs a look. A matching check that Menu() reports 0 would be worth adding.